When the update feed gives an installer link beginning with /releases/ or /installer/, the download URL reported by the update check is a bare relative path with no host. Nothing can download from that. These links should resolve to full addresses on the update site, the same way other relative values already do.

Today the code in UpdateCheckService starts installerUrl from SiteBaseUrl plus the default installer path. It then overrides that with the feed's url when one is present. Values under /releases/ or /installer/ are copied as they are, so they stay relative. Any other value gets SiteBaseUrl prepended, with a slash inserted if needed. That is the cause: the two known site paths are the only relative inputs that never gain a host. The fix is to prepend SiteBaseUrl in that branch as well. These paths already start with a slash, so simple concatenation is enough and the slash-insertion logic in the else branch is not needed. I also need to rewrite the comment, which currently says these paths are kept without a host.

The existing test in UpdateCheckTests asserts that DownloadUrl equals "/installer/a.exe". It has to expect the test server's base URL followed by "/installer/a.exe". That probably means SiteBaseUrl resolves to _server.BaseUrl in tests, which I should confirm. A test should pin down that a /releases/ path also comes back absolute. The StartsWith checks ignore case, so a differently cased prefix should too. Whether SiteBaseUrl ever ends with a slash, which would produce a double slash, still needs a look.